The EXIF metadata reader and writer get several tags wrong. GPSDateStamp is not read as a date. CompressedBitsPerPixel is treated as an APEX value, so a plain ratio of 5 comes back as a different number. Tags the library does not know are silently dropped instead of being listed as not recognised. Setting a numeric tag such as Rating, GPSAltitudeRef or GPSAltitude writes ASCII text instead of a number in the item's own type, so the value cannot be read back. All four should work correctly.

Reading a sample picture exposes three faults. The date formats all expect a time part, so a date-only GPSDateStamp such as 2010:05:03 fails to parse. I fix this by adding a "yyyy:MM:dd" format rather than special-casing the tag. CompressedBitsPerPixel uses the same sqrt(2)^v formula as ApertureValue, but it is an ordinary ratio and should be rounded like FNumber. In ReadTags, the else that records an item in _tagsNotRecognised hangs off the inner check, not the check against _supportedTags. So an unknown id like LensModel (0xA434) is never recorded, which the doc comment even admits. Moving the else up one level fixes that, and the comment needs to say so.

On the write side, SetTagValue's default branches for Byte and Rational tags encode value.ToString() as ASCII with a trailing null. There are no branches at all for Short, Long or SLong. So a Rating of "3" or an altitude of 250.75 lands as text in a numeric item. I convert the string into bytes of the item's declared type, so callers can pass either strings or numbers. The tests should pin down that each value reads back in the right form: ushort 3 for Rating, "Below sea level" for GPSAltitudeRef 1, and 250.75 for GPSAltitude. libgdiplus drops a file's Rating tag, so the Rating test probably has to relabel the Orientation item in the picture's items as Rating and feed those in through ReadTags.